Across the game and its tests, singletons are reached through the generic wrapper, as in Singleton<Board>.Instance or SingletonAuto<UserModel>.Instance. This is verbose and clutters the call sites. It also makes the caller pick the right base class every time. Every call site should read the class's own Instance directly, such as Board.Instance, with no change in behaviour.

Classes like Game, GameHUD and MenusManager already derive from Singleton<T> or SingletonAuto<T>, so the static Instance is probably inherited and already reachable as Game.Instance, UserModel.Instance and so on. Callers still spell out the generic form. At a call site that means knowing whether a type is a Singleton or a SingletonAuto, and a wrong guess gives a different lookup. Using the derived name lets the class's own base decide. It also shortens lines like the SummaryDialog refresh. I prefer this to adding helper accessors or caching fields everywhere, because the inherited static already does the work. For each type I touch, such as Board, BoardController, Loading and GameModel, I still need to check that it really derives from one of these bases. If it doesn't, the short form won't compile.

The rewrite is mechanical. It touches Game, Tile, Host, MenusManager, Scenes, GameHUD, SummaryDialog and these rule tests, including the User and Round properties and the direct Board and BoardController lookups. Nothing in behaviour should move. So the existing tests are the check: the blocked-tile and wrongSelect assertions, the null selectedTile, and the tile style of 5 after clicking tile5 should all still pass unchanged.